In the balance-scale puzzle script, the dictionary that maps each weighable item name to its weight is just called `item`. That reads badly beside all the transforms, selected objects and item names around it. `item[left.Find(...).name]` looks like it returns an object, not an integer weight. The name misleads anyone adding a new weighable item or debugging pan totals. It should say what the map holds. This is part of a wider naming cleanup across the game scripts, and behaviour must stay exactly the same.

The script keeps a `Dictionary<string, int>` named `item`, filled in `Start` with four entries: g9_guolan at 1000, g9_dao at 700, g9_guanzi at 800 and g9_maikefeng at 500. `Start` uses it to add up `leftNum` and `rightNum` for the restored pans. The left and right click handlers use `ContainsKey` on the selected object's name to decide whether it can go on a pan, then add its weight. On the take-back path they subtract the weight of the first active child. In every one of these places the value is a weight. The name `item`, though, suggests a game object or the name of a collectible, especially in a file that also calls `gameSceneManager.instance.getItem` and `ChangeGetItemState`.

I'm renaming the field to `itemWeights`. I considered `weights`, but the keys are item names, so keeping "item" in the name tells a reader what the lookup is keyed by. That matters, because each lookup quietly assumes a child's `name` matches a key. I'm not pulling the table out into a static or readonly field, and not changing how it is filled. `Start` calls `Add`, and moving that is a separate decision that could change when the table exists. This task is only about the name.

The comment in `Start` names the dictionary when it warns that a missing name throws in the lookup. It has to follow the rename, or it will point at a field that no longer exists. The rest of that comment still holds. The saved list is comma-terminated, so `Split` leaves a trailing empty string, and the `string.Empty` check skips it. I'm leaving that logic alone.

All the edge cases behave the same afterwards, because the rename is mechanical. A selected object that is not in the table still fails `ContainsKey` and takes the non-placing branch. A restored name that isn't a key still throws on the indexer, exactly as today. The subtraction on the take-back path still uses the active child's name as the key. That relies on every pan child being named after one of the four keys. That assumption should probably get a look at some point, but it is outside this rename.

`item` is a private field, with no access modifier, on a `baseGuizi` subclass, so nothing outside the class should reference it. I'll still search the project to confirm that no subclass or reflection-based lookup uses the name. Because the field is not serialized as public, Unity scene data shouldn't carry a value for it.

There is no real logic to test here. What matters is that the script compiles and the scale acts as before. Restored pan totals in `Start` should come out the same. Placing an item should add its listed weight to the side it is placed on. Removing one should subtract it, so the beam settles where it did before. A quick check is to save one pan with g9_dao and g9_guanzi (1500) and the other with g9_guolan and g9_maikefeng (1500). After reload the totals should still be equal and the beam should show the same state.